GameTimer misbehaves when a key is reused or timers are touched from more than one thread. If a countdown is restarted under the same key, ticks from the old timer can still arrive, call the callback with the old count, and, when the old count runs out, stop the new timer. Execute, Stop and StopTimerByKey also change the shared timer table without any locking, while ticks run on pool threads. A restarted or still-running countdown should keep ticking until it finishes or is stopped on purpose, no matter what happened to earlier timers under its key.

Execute currently calls StopTimerByKey, creates a one-second System.Timers.Timer, adds it to the timers dictionary, and starts it. Each Elapsed runs OnTick on a pool thread, which takes timerLock, decrements the captured countdown, calls the action if IsStop(key) is false, and calls StopTimerByKey(key) once the count reaches zero or below. IsStop only checks that the key is present. That is the flaw. Once a key is replaced, the old timer's late ticks see the new timer's entry and count as live. Stopping a System.Timers.Timer does not cancel an Elapsed that is already queued, so a stray tick can deliver a stale count to the callback. When the old count hits zero, it removes and stops the replacement.

I plan to pass the timer into OnTick and have IsStop also check that timers[key] is that exact instance. The closure can capture the timer, so identity is the cheapest way to tell old from new. A generation counter per key would work too, but it adds state for no gain. Disposing the old timer would not help, because it cannot recall a tick already queued. The same check has to guard the zero-count stop, not only the callback, because the stop is what kills the newcomer. I'll also wrap Execute, Stop and StopTimerByKey in timerLock so the dictionary is never changed while a tick reads it. Monitor locks are reentrant, so StopTimerByKey running inside OnTick's lock or Execute's lock is fine. The action still runs under the lock, as it does now.

A test should start a countdown under some key, trigger whatever might disturb it (a restart under the same key, or a scene reload that probably goes through other code), and assert that ticks keep coming afterwards. Then it should stop the key to clean up. A tighter test would restart a key with a short count and check that the second countdown survives after the first would have reached zero.